When several Biml tasks are serialized, their child properties (InnerXPathSource, OuterXPathSource, Source, and similar) are written without the wrapper element that names the property. The emitted Biml should carry those property-name wrappers so it round-trips correctly and stays unambiguous.

Right now GetBimlChildFragment in this task calls EmitChild for InnerXPathSource, OuterXPathSource and Source. I take that to mean only the child object's own fragment gets written, with no element named after the property. InnerXPathSource and OuterXPathSource may well hold the same kind of object, so the reader probably can't tell which property a child belongs to. I plan to switch each call to EmitWrappedChild and pass the property name as a string. I'm keeping the `|| hasChildren` accumulation and the existing order, and the base call still runs first.

The same problem shows up in other tasks. Destination, FormatFile, DiffGramDestination, MergeXPathSource, SecondOperand, ReceiveMessage and SendMessage need the same fix, so the helper has to be shared and not inlined here. A null property should probably still emit nothing and return false, and I need to check that in the helper. A test should serialize this task with two or three of these children set, confirm each one sits inside its named wrapper, and confirm an unset property produces no empty wrapper.